Skill tests don't drag the first skill slot the way a player does. They place the mouse directly, then fire the slot's BeginDrag, Drag and EndDrag handlers by name. The drop at a given world x should instead be driven through the real pointer path, so the test shows that the pointer input works end to end.

Right now DragSkillTo turns a world x into a screen x using (worldX / (20 * 16/9) + 1) * 960 and sets the mouse there, unpressed, at height 540. Then it taps IngameShopControls[SkillSlot1].BeginDrag, .Drag and .EndDrag in turn. That calls the handlers directly, so it skips the pointer routing a real drag goes through. It's the same shortcut the battle tests are dropping, where "tap CatapultLogic.Fire" gives way to press and release at screen points. I'll keep the coordinate math but hand the gesture to the test command "drag SkillSlot1 x 540", so the harness performs the press, move and lift.

The x value goes into a command string, so I format it with InvariantCulture. Otherwise a comma decimal separator could split or corrupt the argument. The "drag" command has to exist and accept a slot name plus screen coordinates; I still need to check that. The existing skill tests that call DragSkillTo should keep pinning where the skill lands in the world. If they pass unchanged, the real drag reaches the same drop point as the old direct handler calls did.